The player class, and a few related spots, are full of casts and temporaries that do nothing: float round-trips before integer division, an int conversion of the weapon enum in the fire path next to an index that already exists, and a local that is returned right away. They make the code harder to read and to change. The code should be tidied so it says only what it means, and the game must behave exactly as it does now.

The Thrust property casts thrust to float, divides by 100, and casts back to int. Since the getter returns int, thrust must be an integral type, and C# integer division truncates toward zero just like the float-then-int cast. So thrust / 100 gives the same result without the round-trip. In Draw, thrustAlpha / 255f already produces a float because of the float literal, so casting thrustAlpha first adds nothing. GetShieldPosition puts the transformed vector into ppos and returns it on the next line, so it can return the expression directly.

In the fire path, the code already indexes weaponLevels and weaponDamage with w, then makes i = (int)weapon and uses i for weaponFireRate, the Sounds.Fire cue offset, and weaponAmmoUsage. I read w as the same weapon index, so I will use w everywhere and drop i. This is the one place where behaviour could drift: before the edit I need to confirm in the lines above that w is assigned from weapon and does not change before this point. If it were clamped or remapped, the fire rate, sound and ammo cost would come from a different slot. The ammo check, ammo < weaponAmmoUsage[w], still runs after the subtraction with the same strict comparison.

The same cleanup belongs in the other files: enum comparisons that cast both sides to int, float casts inside the pilot-select layout math, the level-end fade alpha, and the bonus creation that casts an enum-plus-int back to WeaponType. In the layout code, the integer division i / (numpilots / 2) must stay integer so the rows still snap. No new test is needed. What matters is that firing each weapon type still uses the same fire delay, cue and ammo cost as before, and that the thrust value stays the same.